When a record with no stored authorization type is loaded into the back-office reservation item form, the whitelist and blacklist checkboxes can keep the ticks left by the previous record. Such a record should show both boxes unchecked, so the form matches the data and does not depend on each caller clearing them first.

Right now the loading method only ever sets a box to true. When m_Item.AutharizationType is "0" it checks uWhiteList, and when it is "1" it checks uBlackList. Any other value, including an empty one, leaves both boxes as they were. The comment says callers such as the New handler clear the boxes before calling. Any path that skips that step shows stale ticks from the last record. Requiring every caller to remember the reset is fragile. The simplest fix is an else branch that clears both boxes, so this method alone decides their state whenever no recognised type is stored.

The "0" and "1" branches still only set one box and do not clear the other. Those cases keep relying on the boxes being in a sane state beforehand, or on the two boxes excluding each other. That is probably worth checking separately. The comment has to be updated to describe the new behaviour. Once that is done, the explicit clearing in the New handler is probably redundant but harmless. A test should load an item of type "1", then load an item with an empty or unknown type, and assert that both boxes are unchecked.